When a light body is bought and fitted in the part workshop, the car's rating is recomputed, but the next run docks the car with a lost rating. The save should carry the rating (and engine distance) across runs so the upgrade keeps its effect.

The GCU3 vehicle's Serialize writes `_pi` and `_engineDistance` only when `serializer.GetCurrentVersion() == 2`. The part-workshop scenario shows the body surviving into the next run, since the docked actor still carries it. The rating, though, probably does not survive, which suggests the serializer in use reports some other version. I would rather not change what the shared serializer reports, because other save data may depend on it. Instead I want a project-level version constant that the vehicle's later fields are tied to. That gates PI and engine distance on our own layout, not on the serializer's. Older saves that were written without these fields still need a look, to make sure reading them does not misalign.

The existing test docks the car again on the next run and checks its part. I extend it, and its summary, so it also asserts that the single vehicle in `GCU3PlayerSaveModule`'s `PlayerSaveData` keeps the same PI as the car after the purchase. This pins down that the recomputed rating is actually persisted, not just computed in memory.